The test that checks the viewer is launched from the registry location is unreliable. It tries to redirect Mono's machine registry to a temp folder through an environment variable, and its cleanup can throw. The test should leave no stray VEO registry state and should not fail during teardown.

Right now the test sets MONO_REGISTRY_PATH to a fresh temp path and then calls Directory.Delete on that path in the finally block. Mono probably reads that variable only once, when the process first touches the registry. Setting it partway through a test run then does not redirect anything. The test ends up reading and writing the real machine registry, and deleting a folder that may never have been created can throw. I will stop trying to redirect the registry. Instead, the test deletes the SOFTWARE\MITAREL\VEO subtree under Registry.LocalMachine before VEOApplication.Init and again in the finally block, passing false so that a missing key is not an error.

The registry path string stays in the test, but it is never created, so it stands for a Location that no longer exists. How the test uses it further down still needs a look. Teardown also calls viewer.Kill even when the viewer has already exited, which probably throws. I will guard it with HasExited and still call WaitForExit. The test should show that the viewer starts and that no VEO key is left behind.